The CiA402 advanced technology-application dialog for the i900 device, and several sibling dialogs, no longer compile. The designer code sets `LanrovelLayout` to layout names such as `ExtraWideLeft`, `WideLeft`, `WideRight` and `Compact`, and these do not resolve against what the property accepts. The constructor also passes a resource to the LED's text tool tip, but that resource is an image, not a string.

I want the dialog assemblies to build again and the pages to open in the designer and at runtime. Each parameter control should still get a usable layout. It matters because these pages cannot be shipped or even edited while the build is broken.

Right now `InitializeComponent` assigns each `parameterControl…` a value written as `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.<Name>`. Several names are used: `ExtraWideLeft`, `WideLeft`, `WideRight` and `Compact`. The compiler rejects these references. The constructor adds a second error. It calls `ledControl0x6041Sub0.SetToolTipText(Resource.ToolTipLedControl0x6041Sub0)`, but in `Resource.resx` that entry is an image, so the generated property is not a string and cannot feed a text tool tip. The same mismatch shows up in the SyncAndCorrection page with `ledControlExtMaster`. The sibling pages have the same layout problem under different names, such as `Value50_Unit50`, `Value30_RText20` and the `LayoutResolver.LayoutProfile` members in WinderTension.

The property probably takes a plain integer layout code, and the symbolic names come from an API the toolbox no longer exposes. I could add a matching enum back to the toolbox or write a translation helper, but that means changing a shared library for designer files. The designer also serialises whatever the property type is, so the simplest value that round-trips cleanly is an integer literal. I'll write `3` for the wide and extra-wide variants, `4` for `Compact`, and `2` for the `Value50_Unit50` cases in the Speed page. This collapses `WideLeft`, `ExtraWideLeft` and `WideRight` into one code. I accept that, but the spacing of the affected rows, for example around 0x6040, 0x6041 and 0x503E, still needs a visual check against how the toolbox reads code 3.

For the tool tips I won't try to turn an image into text or invent new string resources with guessed wording. I'll comment the call out and add a short note explaining why: the resx entry is an image and `LedControl` takes a text tool tip. That keeps the intent visible so a proper string can be added later. The existing comments saying these LEDs have no parameter bound in the designer and are driven only by the status-word handler or `SetSwitchState` stay as they are. The state logic is untouched; only the hover text goes away.

Once those references are gone, the usings for `Lanrovel.Engineering.ParameterList`, `Lanrovel.Model.Device.Extension` and `Lanrovel.Model.Device.ObjectDictionary.Extension` look unused in this file, so I'll drop them. I still need to confirm that no extension method in the rest of the file relied on them. If one did, the build will say so at once. `Lanrovel.Model.Device`, `Lanrovel.Gui.ParameterDialogs`, `Lanrovel.Gui.EditControls` and Unity stay. The SyncAndCorrection page gets a similar trim of usings, dropping `Lanrovel.ComponentModel`, `Lanrovel.Engineering.Communication.Contracts.ParameterWrapper` and `Lanrovel.Engineering.UIAdapter.Service`. WinderTension also needs its picture resource pointed at `Lanrovel.ParameterDialogs.Devicei900.Resource`, because the per-namespace resource class it referenced does not resolve.

There are a few edge cases. `parameterControl0x4000Sub0` and `parameterControl0x6060Sub0` keep `AllowEdit = false`, so only their layout changes. `parameterControl0503FSub12` is hidden in the constructor anyway, so its layout code hardly matters. The Speed page's `Value30_RText20` controls map to 3, like the wide ones. Whether that is the right code for a right-aligned text column is something to check on screen.

For verification, the main thing to pin down is that the solution builds with these dialog projects included and that each page opens in the WinForms designer without serialisation errors. A smoke test that constructs the CiA402 advanced page should assert three things: every parameter control carries the expected integer layout, `parameterControl0503FSub12` is invisible, and the LED's initial image is still replaced by the open image until the first status word. A check that the LEDs simply have no tool tip would catch anyone re-enabling the call with the image resource.